When "Use custom settings" is ticked on the report form's filter, some of the custom-settings boxes can end up outside the area the filter occupies on the form, where they are hidden or cut off and can't be used. Every custom-settings control should sit fully inside the filter's place, and the report tests should catch it if one doesn't.

The report tests in this file already open reports, switch week selections, and check the hourly and speed summaries. None of them ticks checkBoxUseCustSettings on filterControl1 and then checks that the controls it reveals are visible within the form. Another test file is getting the same check: it calls TestSupport.Hidden on filter.Parent and asserts the result is empty. I want both report tests here to cover it as well. These tests reach controls by name through the reflection helper F, so I'll follow that style. I cast filterControl1 to Control, get its checkBoxUseCustSettings, set Checked to true, and assert that Hidden(filter.Parent) is empty. In this file I call Hidden without the TestSupport prefix, so I still need to confirm that Hidden is reachable here, probably through a using static or a shared base.

I pass filter.Parent rather than the filter itself because the boxes have to fit inside the filter's place on the form. Checking only inside the filter would miss controls that are cut off by the container it sits in. I put the assertion at the end of each test so it doesn't affect the existing assertions. Ticking the box there does not change any result that has already been checked.